The test that seeds a stale cached reverse-query token has a comment that does not match what it does. It seeds the token under both operator ids, but the comment reads as if there were one cached token. The comment should say plainly that the test covers either operator id, so readers understand what the test guards.

Before the query runs, the test loops over `teld` and `manu`. For each, it writes a `ReverseQueryToken` entry in Redis database 12 with `OperatorID = teld`, token "stale" and an expiry an hour ahead. The comment above the loop says only that a cached token the platform no longer takes (4002) must be renewed and the query sent again. It never says the stale entry sits under both keys. So a reader could think one key is enough, or "simplify" the loop away. That would silently drop the case where the code looks the token up under the manufacturer's id instead of the Teld one.

The fix is to reword that comment to say the stale token is cached under either operator id. I am not touching the loop, the seeded values or any assertion. Test behaviour stays exactly the same, and nothing else in the file needs to change.